A shared layout constant used throughout the Welnelio window has a name that says nothing about what it is for. Anyone reading the code cannot tell why one value sizes both the current-time marker in today's schedule and many margins, paddings and a chevron glyph. It should get a meaningful name, with no visible change to the UI.

Right now `HoldWobble` is used in several roles. In the schedule view, when `day == DateTime.Today`, it sets the height of the `hold` grid and the width and height of the warning-coloured `Ellipse` that marks the current time. Elsewhere it is the font size of the chevron glyph in the taskbar row, the gap next to the brand text, and spacing in margins and paddings across metrics, the calendar nav, settings panes, the change list and the guide pages. The name is unclear and does not explain any of these uses. The clearest meaning comes from the now-marker, so I am renaming it `NowMarkSize`.

Splitting it into a marker size and a separate spacing constant would be cleaner. But that could let the values drift apart, and I want this to be a pure rename with identical rendering. The definition, which is probably in another partial file, has to be renamed too, along with every use in all the partial `Welnelio` files. Checking it means confirming the build succeeds, no `HoldWobble` reference is left, and the now-marker and spacing look the same as before.